When a rate e-mail goes out but writing its archive record fails, the send is treated as failed even though the recipient already has the mail. A delivered mail should still count as sent, and the lost record should leave a warning.

Right now, after `_sender.SendAsync` succeeds, `_arsiv.MailKaydet` writes the "Gönderildi" row inside the same try block. Only then does it log the info line and return ("Gönderildi", null). If the archive write throws, say from a database hiccup, the exception reaches the outer catch. That catch probably turns it into a failure result, and it may also write a failure row. So the caller sees an error for a mail that was delivered, and that could invite a resend.

I'll wrap only the `MailKaydet` call in its own try/catch. The catch logs a warning with the exception and the recipient, then lets the success info log and the return go ahead as before. I'm not moving the archive call outside the outer try, because then the exception would escape to the caller. The mapping of `sonuc.CalismaId` from Guid.Empty to null stays as it is. `MailKaydet` takes no cancellation token, so catching every exception here shouldn't swallow a cancellation.

A test should use a sender that succeeds and an archive that throws. It should assert that the result is "Gönderildi" with no error, that the sender runs exactly once, and that a warning is logged.